The result screen still refers to the old sound, camera, render-target, drawing-priority and text-number enumerations. Those are being retired across the project, and the other screens are already moving off them. The screen needs to use the project's current shared sound and layout constants and plain IDs while keeping its behaviour. That covers the result jingle, the decision sound on every button, the title-button label, the camera used for the share capture, and the menu sprite's render target and depth. It matters because the screen must keep building and sounding and looking the same once the old enums are gone.

Right now the result screen draws on several enum families. Data.TextNo.ButtonTitle labels the title button when play-data flag 2 is set. Sound.Effect.List.BGM_SE_RESULT is the jingle that plays once the effect channel reports Error. Sound.Effect.List.SE_OK plays on the title, new-game, Facebook, LINE and Twitter buttons. Work.CameraNo.Effect picks the camera for ScreenCapture.Capture. Work.RenderTarget.Buffer4 and DrawingPriority.Menu.Front place the menu sprite. The sibling screens, including the picture collection, the review flow and the item tray, are all being moved to Define constants or bare integers, and this screen has to follow or it stops compiling.

For sounds I use the Define constants the other screens already adopt. Every SE_OK becomes Define.SE_DECISION, as the review screen does for its own SE_OK. The result jingle becomes Define.SE_FINDITEMS. That name doesn't obviously say "result", so I still need to check that it is the same cue the result screen has been playing and not a different sound. The channel handling stays the same: Play is only retried while f_channel equals Sound.Effect.Channel.Error.

For the capture camera I use Define.CAMERA_UI in place of Work.CameraNo.Effect. The capture result matters here, because the shared image should look like what the player sees. I need to confirm that CAMERA_UI indexes the same entry of Work.cameras as the old Effect slot did, or at least one that renders the result layout. The capture still runs on the frame after phase entry with the same second argument of 1.

For layout, the sprite's render target becomes the literal 10 and its Z becomes Define.Z_SUB. The other screens pass bare render-target numbers (12 and 13 in the collection), so a literal here matches that convention rather than inventing a new constant. The value 10 has to correspond to what Buffer4 meant, and Z_SUB has to sit where DrawingPriority.Menu.Front did. If either one is wrong, the menu could draw behind the result art or land on the wrong buffer.

The title label becomes Data.GetText(8030), the raw text ID. I only change the label for the flag-2 branch; the new-game label keeps Data.TextNo.ButtonNewGame, so that enum apparently survives. I should check that 8030 is the text the title button has been showing.

The button logic itself stays as it is. SetExitCode, DisableButton before changing phase, the choice between PHASE_CLOSE and PHASE_CAPTURE, and f_postType are untouched. Any remaining uses of the retired enums elsewhere in the file still need a sweep. A test should check:
- the result jingle fires once after an Error channel;
- each of the five buttons plays the decision sound and reaches the right exit code or phase;
- the title button shows the expected text when flag 2 is set;
- the captured image contains the result menu;
- the menu sprite renders in front at the same position as before.